When a user ID contains curly braces, such as "FORM{2}", setting up that user's script directory does not work: the bin, data and script paths are built wrongly or throw. User IDs with braces should behave exactly like plain ones, including getting a version file written.

Several path builders wrap one `string.Format` call inside another. In most of them the outer call gets no arguments. So the finished path, which already contains `StartingDirectory`, `AppID`, `UserID` or `UserDataDir`, is parsed again as a format string. A user ID like "FORM{2}" then points at a missing argument and throws. Its effect is different in the script sqlite properties, where the outer call does get arguments. For Preset, with two arguments, "{2}" is still out of range. For User, with three, "{2}" is quietly replaced by `UserID`, which gives a wrong file name. A lone brace would be malformed in either case.

Escaping braces before the second pass would only patch the symptom. The outer call adds nothing, so I drop it everywhere: in the GlobalConfig bin, data and sqlite properties, in the Preset.xml path, and in both ElteLioForm `.version` paths. The existing test becomes a theory over "FORM2" and "FORM{2}". It should check that running without a user writes no `.version`, and that running with the user writes a version of 1.